Buttons that are created at run time under a named holder can't be tapped through the test host. Tapping the holder reports "has nothing to tap". The UI printout also lists such buttons under their "(Clone)" names, which can't be tapped either. Scripted runs need to reach these buttons by a stable name.

Right now Tap finds the object by name and only looks at its own components for an active, enabled IPointerClickHandler. A button instantiated at run time sits under a holder object with a fixed name, while the button itself gets a "(Clone)" name. Tapping the holder finds no handler, and the clone name isn't something a script can rely on. I'll widen the handler lookup to the holder's children so that tapping the holder reaches the button inside it. That keeps the existing isActiveAndEnabled filter and the "has nothing to tap" message. Renaming the clones at creation would also work, but I'd have to touch every spawn site.

The printout has to agree with this. When a Button or Toggle child's name ends in "(Clone)", Print should label it with the parent's name (t.name), because that is the name Tap accepts. A test should check that tapping a holder clicks its cloned button and that the listing shows the holder's name. One edge case needs a look: a holder with several handler children now taps whichever active handler comes first.